The DTM integration assumes every application view in aaInfo.ApplicationViews carries FDT controls. Some views now have other layouts, and those break or are mishandled. The code should cope with mixed view kinds, and each view should also be able to track its navigation and apply actions.

Right now the loop over aaInfo.ApplicationViews reads viewLayoutInfo.FdtControls directly, as if every ViewLayoutInfo has controls. Views are becoming more varied, and probably only GenericViewInfo carries FdtControls. So I cast each view with "as GenericViewInfo". When the cast fails, the loop walks an empty FdtControlInfo array and those views contribute nothing to the online and offline control lists. I prefer this to a type check with continue because it keeps the existing loop body untouched. I could hoist FdtControls up to the base type, but other layouts would then carry an empty property that means nothing for them.

Next to RefreshActions I am adding NavigationActions and ApplyActions, keyed per view name, for the new view kinds. They still need to be initialised and filled wherever RefreshActions is built, and that code needs a look. A test should feed a mix of generic and non-generic views and check that only controls from generic views land in the connection-state lists, with no exception thrown.